Callers of the router's NavigateTo cannot act on the page once it is shown unless they await the returned Task. They want a way to be handed the displayed page when navigation succeeds, including when the singleton page is already current. This lets them configure or react to that page directly.

NavigateTo in RouterService resolves the route and returns a Task holding the displayed page, or null when the route is unknown or the current page refuses to leave. Two paths show a page. In the first, a singleton route that is already current only gets OnNavigatedTo again. In the second, the page is created or reused, OnNavigatedTo and OnPageShow fire, and then the page is returned. Callers that fire and forget, such as the debug window's log view navigation, which uses the null-conditional call on MainBasePageRouter, get nothing back to work with.

I'll add an optional Action<object> callback as the last parameter, defaulting to null, so existing call sites still compile. It is invoked with the shown page on both success paths. On the normal path it runs after OnPageShow, so the page is fully set up first. It is never called on the null-return paths. Tests should pin down three cases: the callback receives the page on a fresh navigation, it receives the page on a repeat singleton navigation, and it is skipped for an unregistered route.